The UlaInfoProvider keeps the Unified Login directory path in a private field called `az`. The name says nothing about what the field holds. It should get a descriptive name so that the constructor and the Status check that builds the port-file path are easy to read and maintain.

Right now the constructor combines LocalApplicationData with "Chaos" and "UnifiedLogin" into a local `ulaDir`. It stores that value in the readonly field `az`, then uses the local to find config.json for LoadSettings. The other partial part of the class reads `az` in Status and checks for a "run/port" file under it. Nothing in the name tells the reader that it is the Unified Login directory. I'm renaming it to `_ulaDirectory`, which follows the usual underscore-prefixed convention for private fields. This is a pure rename, not a restructure. The value, the readonly modifier and the logic in Status all stay the same.

Because UlaInfoProvider is a partial class, the Status part in the other file has to switch to the new name in the same change or the build breaks. I still need to grep the project for any other partial parts or reflection-based uses of `az`. No behaviour changes, so no new test is needed. Any existing test should still show that Status reports NotInstalled when Settings is null, Running when the port file exists, and NotRunning when it does not.